When a device sends more data than the reply buffer can hold, the serial polling code fails badly. Every request sleeps, sets the read length to whatever bytes the port reports waiting, and reads that many into a fixed-size receive buffer. If more bytes are waiting than the buffer holds, the read throws, the reply is lost, and that poll or record set is skipped. Instead, each read should take no more than the buffer can hold and leave any later bytes waiting on the port. This has to hold in every form and screen that polls meters this way.

Every request path in this file follows the same pattern. It writes the request, sleeps 500 ms, clears receive_buffer up to the old global_length, sets global_length to settings.comport.BytesToRead, and reads that many bytes into receive_buffer. It then runs Register.crc16 over global_length - 2 bytes and compares the result with the last two bytes. Nothing ties global_length to the size of receive_buffer. If BytesToRead is larger, Read is asked to write past the end of the array and throws. A comment elsewhere in the project already notes that in that case the catch skips the record set. Line noise, a stale reply from an earlier timeout, or a device answering with more than expected can all trigger this.

The smallest fix is to clamp the length at the point it is taken: global_length becomes the smaller of BytesToRead and receive_buffer.Length. I could enlarge the buffer instead, but that only moves the limit. I could also drain the port in a loop, but that changes how replies are framed, and the polling logic isn't built for it. Clamping keeps the rest of each block as it is. The CRC check still runs over global_length - 2. An overlong reply is now read truncated, will probably fail the CRC, and goes through the normal communication-error path instead of throwing. Any bytes not read stay on the port, so the next read may start mid-stream. That is no worse than the current stale-data behaviour, but worth keeping in mind.

The clamp does nothing for the short case. With fewer than two bytes, global_length - 2 is still negative, and the CRC and indexing behave as before. Array.Clear still runs before the assignment, so it clears the previous, now bounded, length. The same edit belongs in every copy of this block in the other forms, and any comment that says Read throws on overflow needs updating.

A test should fill the port with more bytes than receive_buffer holds. It should check that no exception is thrown, that exactly receive_buffer.Length bytes are consumed, and that the leftover bytes remain in BytesToRead. It should also check that a normal-length reply still passes the CRC.